The Ralnevo terminal features (adding devices manually or by network scan, uploading master lists, and polling and integrating bookings) have no end-to-end test coverage. The shared test host should offer simulated terminals at known loopback addresses, so that these flows can be exercised against the real service. Tests that reset shared device data must not run alongside the existing Ralnevo service tests.

The ModuleHost fixture already points RALNEVO_TERMINALS at a Terminals folder under the database root and sets HOST_ADDRESS to 127.0.0.1. Nothing answers as a terminal there, though. I'll create a folder for each of 127.0.0.2 and 127.0.0.3, each holding a terminal.ini with a serial (4711 and 4712), type=1 and port=8000. Then I call Ralnevo.Terminal.Listen(), which presumably picks those folders up, so the folders have to exist before that call. The automatic scan now reads HOST_ADDRESS and stays in its /24. It skips the host's own octet and octets already registered. After manually adding 127.0.0.2, the scan should find 127.0.0.3 with serial 4712.

The new terminal tests clear DF_DEVICES and the booking tables on the one shared host and database. So RalnevoServiceTests joins the same "ModuleHost" collection to keep xUnit from running the two classes in parallel. The tests should pin down several things. Both serials come back. The device connections are listed. Uploads write the person, project and balance lists. Polling empties records.txt, and a clocked-in and clocked-out pair becomes a time entry.